Media feedback is sent on a timer while slide changes update the current media info from PowerPoint's event thread. The two can interleave, so feedback may report half-updated media state. The debug log also shows a duration that does not belong to the media being reported. Feedback should always reflect one consistent media state.

Right now SendMediaFeedback runs on an elapsed timer while SetMediaInfo is called when a slide changes. Nothing stops the timer from reading CurrentMediaInfo while SetMediaInfo is partway through replacing it. In that case HasMedia, position and duration can come from different slides. The OSC bundle list has the same kind of race between AddToBundle and SendOscBundle. I'll handle that one the same way in its own file. The simplest fix is to mark both static methods MethodImplOptions.Synchronized so they run one at a time on the type lock. A separate lock object would also work, but that adds code for no real gain while these are the only contenders.

The non-playing debug line reads its duration from Globals.ThisAddIn.slideshowData.mediaDuration. It should read CurrentMediaInfo.MediaDuration so the log matches the state being reported. I still need to check whether slideshowData is still used anywhere else. A test should drive slide changes while the timer fires and assert that every feedback message pairs a position and duration from the same slide.